The method that records partial production for a route operation is hard to read. Its database helpers have short names that say nothing (one for product records, one for operations), and the list of the next step's records carries a vague temporary name. It also opens a second operations helper just to look up the next step, even though one already exists a few lines above. I want this method to read clearly and not build a helper it already has, in line with the naming cleanup across the business layer. Its behaviour must stay exactly the same.

Right now the method builds `dbuq` as a `UretimMamulDatabase` and `dbu` as a `UretimOperasyonDatabase`, both on `UretimCalismaVeritabani`. It loads the route operation through `dbu.FirstOrDefault(urtroyId)` and throws if that returns nothing. To find the next step it then creates a fresh `UretimOperasyonDatabase` on the same connection source, calls `UretimOperasyonlari` with the operation's `UretimReferansi`, and picks the record whose `OperasyonSiraNumarasi` is exactly one higher. On the last step that gives null. Later, when there is an approved quantity, it loads the product through `dbuq`. The rework branch filters `liste` down to records whose `URTROYID` matches the next step's `Id`, puts them in `sonOperasyontemp`, and walks them in order until `returetilecek` reaches zero or below.

None of this logic is wrong. The problem is readability, plus one small inefficiency. I am renaming the helpers to `uretimMamulDatabase` and `uretimOperasyonDatabase`, which match the name other methods in this layer use for the operations helper. The temporary list becomes `sonrakiOperasyonKayitlari`, since it holds the next operation's records. I also reuse `uretimOperasyonDatabase` for the `UretimOperasyonlari` call instead of building a second instance. Both instances are created the same way, so this should be equivalent. Still, I want to confirm that `UretimOperasyonDatabase` keeps no per-call state that the first `FirstOrDefault` could leave behind. I expect it doesn't.

I am deliberately not touching the control flow: not the `Where(...).FirstOrDefault()` shape, not the null handling of `sonrakiOperasyon`, not the order in which the rework loop spends the amount. Changing any of those would mix behaviour changes into what is meant to be a rename. The exception messages and argument checks stay as they are.

Every use of the old names has to be updated, so the build must be clean. A test should pin down that the next step is still found by sequence number plus one on the same production reference, and is null on the last step. It should also check that a missing route operation or a missing product still throws `InvalidOperationException` with the same message. Finally, rework should still be settled against the next step's records in list order and stop once the amount is used up.